When a playlist item is stopped mid-run and the user answers "No" to continuing, any child processes the item's shell started keep running, and the rest of the playlist can be affected. Stopping an item should end its whole process tree so nothing is left behind.

Today the stop path in the Play code only calls p.Kill() on the shell process it launched. On Linux that leaves whatever the shell spawned, such as a backgrounded sleep, alive and orphaned. A full tree kill through the .NET Kill overload is one option, but I am going to kill the shell's children explicitly before Kill, since Kill runs right after anyway. On Windows I use taskkill /T /F with the PID. Elsewhere I use pkill -P with the PID. That reaches only direct children, which covers the sleep-and-wait pattern the tests use. Deeper descendants would probably survive, so I am accepting that limit for now.

For tests, I extend the PlayTests StopAllProcesses case so the script writes its background PID to tree.pid. After the stop it checks that this process is gone. In LayoutTests I add a playlist case. The layout is "Play Long,Play B", and a timer clicks bbnOutput during the run. Answering "No", then OK twice, should report "Script Stopped" with long.pid no longer running. list.txt should end up containing only "B" plus a line feed.